The tests miss two behaviours. The sleeper-volume sync test checks the cleared and total counts but not the percentage the client ends up with. The genetics level-up test never covers a player level sitting exactly on a band's upper bound. Both should be pinned down so a regression is caught.

In the sleeper-volume test the client receives 1 cleared volume out of 2 at tier 1, and purgeDisplay turns on. The test asserts the counts and the tier, but never currentSleeperVolumePerc. So a wrong or missing percentage would still pass. With 1 of 2 cleared, the expected value is 50f, and asserting it next to the counts ties the percentage to the same package. This is the number a player actually sees, so it is worth checking rather than deriving it from the counts in the test.

In the ProcessGeneticsLBD test, existing calls already move $varZalroDexStrengthPercUnit and the strength progressions. What is unpinned is the band boundary. The level comparisons in ProcessGeneticsLBD still need a look to confirm whether the upper bound is inclusive. I want level 20 to count as tier 2, which adds 2. Resetting the variable to 1f first makes the increment stand alone, so the expected result is exactly 3f. A strict comparison would give a different value and fail. I reuse the same player and the "Strength"/"LootTest" arguments so only the level and the starting variable change.